Several comments in the bulk operation executor refer to members by short, meaningless names such as irv, iru and isj. These names do not match the properties the code actually reads. Readers have to guess which setting a comment means. The comments should name the real members so they can be followed and searched.

The summary of PerformTemporaryTableInsert says deletes send only "irv", or "iru" when irv is empty. The code and the command builder choose between Context.DeleteKeyColumns and Context.DeleteColumns, preferring DeleteKeyColumns when it has entries. So irv stands for DeleteKeyColumns and iru for DeleteColumns. In OnDeleteTableLoaded, the comment mentions "isj", but the check just below it reads Context.KeepResultTable. I'm replacing each opaque token with the property name the code actually uses, so a search for DeleteKeyColumns or KeepResultTable finds the explanation too.

This is a comment-only edit and behaviour does not change. Parallel cleanups replace the same kind of tokens in the command builder and SQL generator: jbp, ipi, dyv, iry, mug and others. I should still check the remaining files for leftover short names and keep the wording of each comment's meaning unchanged. A build is enough to confirm nothing else moved. No new test is needed.